In CharacterCustomiser, the code that spawns a hair instance and the UpdateHairAnimation method both keep the hair's Animation component in a local variable called just "a". That name says nothing about what the variable holds. It makes the hair-sync logic and the error messages harder to read and review, especially next to m_BaseAnimation. I'd like that local to have a descriptive name in both places. Behaviour, log text and control flow should stay exactly as they are. This is a readability cleanup only.

The spawning path calls GetComponentInChildren<Animation>() on m_CurrentHairInstance and stores the result in "a". It logs an error if "a" is null. When m_BaseAnimation is set, it checks whether "a" has the CurrentAnimationName clip. If it does, it starts the SyncAnimationTime coroutine with "a" and the base animation. If not, it logs that the clip is missing and passes "a" as the context object. UpdateHairAnimation does a similar lookup and null check, then indexes "a" by CurrentAnimationName to reset time to 0 and cross-fades over 0.50 seconds. The single-letter name hides that this is the hair's animation, as opposed to the base body animation it gets synced against.

I'm renaming the local to hairAnimation in both methods. That mirrors the m_BaseAnimation naming and makes SyncAnimationTime(hairAnimation, m_BaseAnimation, ...) read clearly. I considered pulling the repeated GetComponentInChildren lookup and null-check into a shared helper or cached field. I'm not doing that, because it would change when the lookup runs and widen the change beyond a rename. The existing comment says indexing throws when the prefab lacks the clip, while UpdateHairMesh only logs that case. That inconsistency is real, but it is a behavioural question, so I'm leaving it out of this change.

Each variable is method-local, so nothing outside these two methods refers to it. I still need to check that no other local in those scopes is already called hairAnimation. I also need to rename every use, including the null checks, the GetClip call, the coroutine argument, the gameObject.name in the log string, and the context argument to Debug.LogError. Missing any of these would fail to compile. Log text stays identical. Compiling is the main check, because a rename can't change runtime behaviour. Swapping hair mid-animation and calling UpdateHairAnimation should still sync and cross-fade as before.